The summary and inline comments on method_11 still talk about CycleTime, CountTime and CycleTimeMoney, but the code reads the rule's TimeUnit. The comments should use the property names the code actually uses, so readers can match the described charging rule to the code.

method_11 works out the absolute duration between the two times with Duration() and drops the seconds. It converts the days and hours to minutes and adds the leftover minutes, then divides that total by timeRule.TimeUnit to get the number of whole cycles. The XML summary describes this with CycleTime and CountTime. The example comment multiplies by CycleTimeMoney. Those names don't match the TimeUnit the method reads, probably because ModelTimeRule's members were renamed and the comments never caught up. Anyone reading the comment would look for members that don't exist.

I'll only change the comment text. CycleTime becomes TimeUnit in the division-by-zero warning, CountTime becomes OverTime in the leftover threshold, and CycleTimeMoney becomes UnitMoney in the worked example. I still need to confirm that OverTime and UnitMoney are the current member names on ModelTimeRule, and that the rest of method_11 reads them. The plain-language phrases "a cycle of 30, a count time of 10" can stay, because they describe values, not identifiers. Nothing here changes behaviour, so no test has to change. Other charging methods probably carry the same stale names and are worth checking.